The UI tests each keep their own copy of the Ohio teacher setup and of the Ohio Math standard's tree path. The save tests call it Standard and the tag tests call it Leaf, but both hold the same five strings. The tag tests and the save tests each have a private OhioTeacher helper. Another test spells out the same Teacher call inline. If the fixture profile or the standard's path changes, every copy has to be updated by hand, and they can drift apart. I want one shared definition of this teacher and this standard that all the tests use.

Right now SaveTests declares a static Standard array holding "Ohio Math", "Grade 3", "Number", "1 Whole numbers", "1.a Read and write numbers to 1000". It also has a private OhioTeacher method that calls Teacher("US", "Ohio", "3", "Number", "Ohio Math", "1,2"). TagsTests has the identical array under the name Leaf and an identical private OhioTeacher. A third test class, the one with CreateRenameAndDeleteAreKeptAcrossRuns, repeats the Teacher arguments inline. These are three copies of one fixture. The save-tests copy and the tag-tests copy also carry different names, so it is not obvious they describe the same node.

The cause is simple. Each test class grew its own helpers, because the shared helper class that already holds Teacher, Profile and the other statics does not have a named Ohio fixture. Teacher, Node, Tree, Rows and Show are already called unqualified from these classes, probably through a static using of that shared class. So anything public and static I put there is reachable without qualification.

I will move both pieces into that shared class. One is a public static readonly string[] called OhioStandard, with a short doc comment saying it is a standard the Ohio teacher's tree shows, given by the path of its node. The other is a public static OhioTeacher. I pick OhioStandard over Standard or Leaf because the name ties the path to the teacher profile that makes it appear. Plain Standard would be ambiguous next to the Texas teacher that SaveTests also sets up. I could instead make a base class for the tests. But the existing helpers are statics reached by direct calls, so adding a class hierarchy just for two members would go against how the suite is already built.

After that, the private copies go away. In SaveTests every Standard becomes OhioStandard, including the indexed uses Standard[3] and Standard[4] and the path written out under "Other Tags". In TagsTests every Leaf becomes OhioStandard, including Leaf.Take(4). The inline Teacher call in the third class becomes OhioTeacher(). TagSetTag stays local to SaveTests, because only that class uses it.

I have to be careful about one thing. The array is static readonly, but its elements can still be changed. No test writes to it, since indexing and Take only read, so sharing one instance is fine. If a test ever assigned into it, the change would leak into other tests. That is worth keeping in mind, but it is not worth switching to an immutable collection, because Node takes a string[] params path. The Texas path in SaveTests is built literally from "Other Tags", "Ohio Math", "Grade 3", "Number" plus elements 3 and 4. I will leave its literal prefix alone, because that is the remapped location, not the standard's own path.

For verification, this is a pure refactor, so the tests themselves are the check. They need to compile and still pass with the same assertions: the checked state of the standard's node, Rows matching element 4, the Recent Tags order, and the HiddenCheckBoxTreeNode groups. If any test changed behaviour, it would mean one of the copies was not actually identical, and the strings say they were. I will also check that nothing else in the project already declares an OhioTeacher or OhioStandard, which would clash once these members are visible everywhere.